In the vhost panel code, two helper methods have misleading names. `TestInfo` actually fills the name and domain fields with the localhost defaults, and `DeleteInfo` sets the panel's status from a code string. Anyone reading the reset, save and selection-change paths has to open the method bodies to learn what they do. I want the names to say what the methods do, with no change in behaviour.

`TestInfo` sets `vhost_name.Text` to "localhost" and points `vhost_domain.Text` at the vhosts/web folder under `_QueueServer.RALREMEX_Dir`. It is called after a reset, after a successful save, and on the save path's else branch. `DeleteInfo(string first)` is documented as a status switch. "3" re-enables the name and folder for a new save, "2" dims the panel while creating, "1" reports success, and anything else restores the normal state. It deletes nothing, so the name hides its purpose, most visibly where the reset handler calls `DeleteInfo("0")`. I am renaming them to `SetDefaults` and `SetStatus`, which match what the bodies do. I considered splitting the string-coded status into separate methods or an enum, but that changes the call sites' meaning and goes beyond a naming fix. The status codes and the parameter stay exactly as they are.

Every call site needs the new names. That includes the proxy-source branch in the selection handler, the reset handler, and both branches of the save path. I believe these calls are all in this file, but I still need to check whether anything else, such as an event wired by name in XAML or reflection, refers to the old names. Since this is a pure rename, the check that matters is that the project builds and that reset, save and proxy selection behave as before. The fields should still reset to localhost, and the status text and enablement should still be correct for codes "0", "1" and "3".